The test suites each carry their own helper for answering Mono's message box. The copies differ: some click a button, some just close the form, and one sets DialogResult. Tests should answer message boxes one shared way, by button text with the text captured, so they behave consistently.

This module has its own AnswerMessageBox, built on WhenShown(Of Form). Once a form shows, it scans Application.OpenForms for a MessageBoxForm, records msgbox_text into asTexts, and clicks the control whose text without "&" matches sButton. If no MessageBoxForm is open, it calls itself again. Other test classes have near-copies. StudyToolTests polls a 20 ms Timer and matches on exact text. MainWindowReadingTests just closes the form. ScriptureMemoryTests' WhenMessage scrapes every string field and sets DialogResult. That means a message box gets answered differently depending on which test hits it. The recursion here also depends on some Form showing before it looks again.

I plan to keep one public version in the shared Host module. It polls with a Timer and only accepts a MessageBoxForm that is Visible. It disposes the timer once it finds one. It clicks only Button controls, matching on the text with "&" stripped. It keeps the text in an optional list. This module's copy then has to go, along with the private copies elsewhere, and callers change to pass "OK" or "Yes" plus a list. The tests should pin down that the expected message text lands in the list and that the chosen button's result reaches the caller.